When the server panel has been scrolled, each new database row lands at the wrong height and no longer sits evenly below the row before it. It should always appear the same distance below the previous row. Clearing the control also has problems. The removed rows, the header and the expander icon are never released. Clearing a second time probably fails when it rebuilds the header icons. The expanded state also carries over from before the clear. After a clear, the control should start fresh and work the same way every time.

In `CreateDatabase`, each row's `pnlDatabase` gets its location from `new Point(35, offset)`. Here `offset` is a running logical position that grows with each row. Once `pnlServer` has AutoScroll turned on and the user has scrolled, child `Location` values are in scrolled client coordinates. So a logical `offset` drops the new row by the scroll amount. The fix is to add `pnlServer.AutoScrollPosition.Y`, which is zero or negative. I keep `offset` itself as a logical value so the running count stays correct. The test should show the panel, scroll to 20, add a row, and check that it is still exactly 37 px below the previous row.

`ClearControl` calls `pnlServer.Controls.Clear()`, and that call does not dispose anything. I copy the collection into an array first, because `Clear` empties it. Then I dispose each control that was removed. Disposing the button does not free its `Image`, so I dispose the old expander bitmap myself. It must be released before `ControlInitializer` replaces it.

`ControlInitializer` builds `new Bitmap(...)` from `_ExpandControliConStream` and `_ServeriConStream`. After the first read, those streams probably sit at their end. A rebuild would then probably throw or give a broken image. Setting `Position = 0` before each read makes the rebuild repeatable. The initializer already resets `n`, `offset` and `flag`, so I also reset `expanded` to true there. That way a cleared control does not keep a collapsed state for a header that no longer exists. I update the comment in `ClearControl` to mention it.